Two faults in the Braverel client need fixing. The index lookup for an entry (message 2165) always declares a 256-byte payload, whatever the length of the entry string. And a failed driver-ID registration leaves the ID recorded as registered, so a later retry of that same ID cannot succeed.

Right now the lookup passes a fixed 256 to BRAVEREL32TxMessage as the payload length, whatever `entry_` holds. The pEntry buffer is probably sized to the string plus its terminator, so claiming 256 bytes misdescribes what is actually sent. I want the length to be `entry_.Length + 1`, the string plus a null terminator. That is probably how the buffer is built, though I still need to confirm it matches how pEntry is marshalled. An empty entry then sends a length of 1.

In the registration path, when the send throws, the catch wraps the error in BraverelCommunicationException. It does nothing about `_registeredDrivers`. The driver ID was recorded before the failure and stays there, so a retry of that ID, for example after the host returns to driver mode, cannot succeed. Before rethrowing I remove `driverId_` from `_registeredDrivers`, so that state only changes on success. The test should make registration fail with "CSI not in driver mode", turn driver mode back on, and then check that registering ID 13 again succeeds.